The legacy Office2007ColorScheme overloads of GetSchemeColors, GetScrollbarRenderer and GetControlRenderer should map onto the current OfficeColorScheme the same way every other legacy entry point in Janus.Windows.Common does. Today several helper names do this one conversion, so callers of the obsolete overloads can end up on a mapping that differs from the rest of the library. The goal is one consistent behaviour.

In this class the three obsolete overloads that take Office2007ColorScheme forward to their OfficeColorScheme counterparts through CommonHelperFunctions.GetOfficeScheme. Elsewhere the same conversion goes by other names. The Office2010 scheme class calls an extension, ToOfficeColorScheme, and the Office2010 scrollbar renderer calls CommonHelperFunctions.Convert. The legacy property pair uses ToOffice2007ColorScheme and FromOffice2007ColorScheme. With that many spellings, any one of them could quietly map a value differently, in particular the "use the default" member. Some callers check OfficeColorScheme.UseDefaultStyle and others check OfficeColorScheme.None. I am settling on one pair of helpers, ConvertOffice2007ColorSchemeFrom and ConvertOffice2007ColorSchemeTo, and on OfficeColorScheme.Default as the single sentinel.

In this file the forwarding bodies only need to call the From helper. The overload signatures and their EditorBrowsable attributes stay as they are. The old helper names still need a look across the project so that none are left. I will keep the fix to call sites rather than change the old helpers to wrap the new ones, because keeping aliases would leave the same confusion in place. A test should check that each Office2007ColorScheme value, including the default-like value, gives the same colors and renderers through the legacy overload as through the direct OfficeColorScheme call. It should also check that the default value resolves to VisualStyleManager.DefaultOfficeColorScheme.